Serializing a JsonObject currently changes the caller's object by adding "type" and "name" entries to it. Serializing the same JsonObject twice, or one that already has those keys, then goes wrong. Separately, serializing a nested ordinary object loses the method list the enclosing object had collected. Serialization should be side-effect free and handle nesting correctly.

Right now the JsonObject branch casts obj and calls Add("type", "object") and Add("name", type.Name) straight on the caller's instance. That mutates user data. If the object already holds those keys, or is serialized a second time, Add probably throws on a duplicate key, depending on how JsonObject implements Add, which I still need to check. So I copy every entry into a fresh JsonObject and add "type" and "name" only when the copy doesn't already contain them. That way keys the user set themselves are kept. The copy is shallow, which is fine because nested values are only read.

In the other branch, propMethods is replaced with a new list before SerializeProperties runs. If SerializeProperties recurses into a nested object, the outer list is overwritten and never comes back. So I save the current list first and restore it once SerializeMethods finishes. Tests should cover three cases: the same JsonObject serialized twice stays unchanged, user-supplied "type" and "name" keys are preserved, and an object with a nested object property still emits its own methods correctly.